In the patient info window of the doctor workstation, every time a search box opens its search panel, one more handler is attached. After a few uses, closing the panel moves focus forward several times and skips past controls. Focus should advance exactly once each time the panel closes.

At present, whenever a SearchBox is handled in this branch, the code calls OpenSearchPanel and then subscribes a new lambda to PanelClosed, and that lambda calls FocusUtil.MoveFocusToNext(this.Install). Nothing unsubscribes these lambdas. Each trip through the branch for the same box therefore stacks one more handler, and a single close runs MoveFocusToNext once per stacked handler. The lambdas are anonymous, so removing a previous one with -= before adding a new one is not possible without storing the delegate somewhere.

My fix is to keep a HashSet of the search boxes that already have the handler, added as a readonly field on the window, and to subscribe only when the box is newly added to the set. The set lives as long as the window does, so this also covers several different search boxes. A test should open and close the same box's panel several times and check that focus advances only one control each time.